In the enemy gesture task, the three random rolls have the meaningless names `value`, `value2` and `value3`. That makes the branching odds hard to follow, because the reader cannot tell which roll decides whether there is a gesture at all, which one picks provocation, and which one picks a summon animation. They should have names that say what each roll decides, with no change in behaviour.

The task draws a 0–99 roll, and below 50 it plays a gesture. Otherwise no gesture plays and the AI time is set to now so it does not wait. For models "14" and "15", a second roll below 50 cross-fades to DownMask2.provocation with an aiTime of 2.6. A third roll below 50 picks gesture_summon01 at 1 second, and the comment says summon02 at 1.7 seconds is the other half. The comment already explains the percentages, but the code calls the rolls value, value2 and value3, so matching the comment to the conditions takes effort.

I'm only renaming the three locals: gestureRoll, provocationRoll and summonRoll. Each Random.Range call, its 0–100 bounds, the < 50 thresholds and the order of the draws stay exactly as they are, so the sequence of random numbers consumed does not change. I'm not merging the rolls into one draw or moving them into helpers. Merging would change how many random values get drawn, and a cleanup should not change behaviour. The same kind of local renaming is going on in the other enemy tasks. No test needs to change beyond confirming that it still compiles and the gesture selection works as before.